ModuleConfiguration cannot be saved or loaded at the moment. ToByteArray returns nothing and FromByteArray returns nothing, so window position, size, window state and font settings are lost between sessions. The settings should survive a round trip with unset values staying unset. Older stored settings that recorded zero or negative sizes should load as "no size stored", so that windows do not open collapsed.

Right now ToByteArray and FromByteArray both return null, and CheckDimensions is empty. The class doc says a null position, size or font means nothing has been stored, and that is different from a stored zero. So whatever format I use has to keep nullables null through a round trip. XmlSerializer does this for nullable value types and is easy to read and extend. It also lets me use a Version field to recognise data that was written before versioning existed. I serialize into a MemoryStream and return its bytes. On load I deserialize, then call CheckDimensions before returning the result. ToByteArray stamps Version with a CurrentVersion constant of 1.

CheckDimensions acts only when Version is null, which marks unversioned data. In that case I turn a Height or Width that is zero or below into null, then set Version to 1. Data that already carries a version is left alone, so a versioned Height of 0 stays 0. That is a deliberate choice and not an accident. Positive sizes are untouched, and nulls stay null because a comparison on a null nullable is false. The tests should cover a full round trip, a round trip with only a font set where every numeric field stays null and Version is 1, a hand-written unversioned XML with a zero Height that becomes null while Width 800 is kept, and a versioned XML with a zero Height that stays 0.